In the Spore component, the field holding the followed object's CommonSetting is named CS2. The name says nothing about its role next to the spore's own CS. It should be renamed so the follow-movement code is easier to read and maintain, with no change in behaviour.

Spore keeps two CommonSetting references. CS is its own, fetched in Start. CS2 belongs to followObject and is assigned in SetFollow. The Move coroutine runs once per frame. While followObject exists, it moves CS.x and CS.y a twentieth of the way toward CS2's values and copies CS2.z directly. Reading that loop, "CS2" forces me to go back to SetFollow to learn what it is. A name like followCS, paired with followObject, makes the easing read naturally.

I only rename the private field. I keep CS as it is, because renaming it would touch more lines for little gain. The field is private, so no other class can reference it, and this file holds every use. The arithmetic, the divisor of 20 and the null check on followObject all stay the same. A test only needs to confirm that a spore still closes on its followed target and takes that target's z.